The GUI scripts check `action.Action` against a mix of differently named constants for a left click or tap: click, touch, hit, tap, begin, down. WaitBuildingGUI's click blocking should recognise the same left-button action as the other scripts, so that the wait screen reliably swallows clicks and does not let them through.

WaitBuildingGUI's OnEventBegin, OnEventUpdate and OnEventEnd compare `action.Action` with `ActionEvent.EventAction.CLICK`. A match sets `m_IsClicked`, invalidates the action while the click is held, and clears the flag at the end. Scripts like PopupGUI, RateMeGUI, BuyGunGUI, GunShop and Inventory use differing constants for the same gesture. That constant may not match what the input system actually puts into `ActionEvent.Action`, in which case the block never fires. Those scripts are all moving to `InputManager.Action.MOUSE_LEFT`, so I switch this one too rather than keep a local alias.

The `m_IsClicked` guard in update and end stays the same, so only clicks that began on this GUI are swallowed. Other scripts in the project probably still use old constants and need the same pass. A test should send a MOUSE_LEFT begin, update and end sequence and check each is invalidated and the flag resets.